When a qualifier comparison is deserialized from XML with only one operand and an operator other than IN or With, the right side keeps whatever value it had before. It should instead come out empty, so a stale or unrelated value never carries over into the comparison.

Right now, in QualifierItemCompareXmlSerializer, when the operator is IN or With, _rightSide becomes an ArrayList of every operand after the first. For any other operator, _rightSide is assigned only when tempList.Count > 1, taking the last element. With a single operand nothing is assigned, so _rightSide holds on to its earlier value, and the comment even says so. If the serializer is reused or the field had a default, a one-operand comparison inherits a right side it never declared.

I'll make the non-IN/With branch unconditional and set _rightSide to the last operand when there is more than one, and to null otherwise. That keeps the multi-operand behaviour exactly as it is and is simpler than resetting the field somewhere earlier. The IsA handling that follows reads _operator, and it may also depend on _rightSide; I should check that it copes with null. A test should deserialize a one-operand, non-IN comparison after a two-operand one and confirm the right side is null, while the two-operand case still yields the last operand.